The network transfer state is very hard to read and maintain. Its calls into the flow-state base class, service locator, scheduler, localization and track catalog use short names like am, aR, ap, aL, aj, abu and Scheduler.A whose meaning is unclear. The base-class message, event and back-button hooks are overridden under names that differ from state to state. I want this state to read in clear, descriptive names that match the rest of the flow states, with no change in behaviour, so that network, registration and relogin problems can be followed and fixed.

The state now drives its whole lifecycle through names that say nothing. It fetches services with am<T>, moves on with aR(), checks whether it is the active state with ap(), pushes another state with aL<T>(), reads and sets the screen with aj() and a(...), and toggles a transition flag with f(bool) and an input-blocking field abu. Localization strings come from b(id) or a(id, fallback). The scheduler is cancelled with A() and used to schedule work with A(action, delay). The catalog gives the server URL through B(0), the edition through aHw and the version hash through ac(). Reading ShowTransferDialog or OnExit, I have to work out each call before I can reason about the flow.

The base-class hooks are worse, because the same virtual method appears under different names in different subclasses. Here the message handler is OnStateChanged. The registration state calls it OnResponse, and the race-finished states call it OnSaveCompleted. The same is true of exit: OnHide, OnClose and ResetState are all the same hook. I plan to settle on one vocabulary across the flow states: HandleMessage, HandleEvent, HandleBackPressed, OnEnter and OnExit. Each rename has to happen on the base declaration and on every override together, so some other states not visible here probably still need a look. A useful side effect is that a missed override stops compiling, because "override" requires a matching base member. That makes the compiler my check on completeness.

I have to be careful with overloads that share one short name but do different things. Scheduler.A() cancels and Scheduler.A(action, delay) schedules, so they become Cancel and Schedule. Localization.b is a plain lookup and Localization.a takes a fallback, so they become Get and GetOrDefault. On the screen state, base.a(ScreenState) sets it while aj().a() shows it, so I name them SetScreenState and Show. Mapping the call sites by argument shape, rather than with a blind text replace, matters here. I also keep the static ServiceLocator.Get<T> calls distinct from the instance Get<T> calls, as they were before.

For the rest I pick names from what the call sites already imply. aR() is always the step away from this state, so it becomes NextState. ap() guards "don't add commands, if the state is active", so it becomes IsActive. The AdSlotRegistry call after a StatsDigaRequest becomes ClearStatistics, and UpdateManager.aF() before the version check becomes InvalidateVersion. I will not guess where the meaning is unclear. this.F(true) stays as it is for now. Some other states still set abu directly, so the property rename has to reach them as well, or they will keep using the old field.

I considered adding clearer wrapper methods beside the old names. I reject that, because two names for one thing keep the confusion alive, and the message hooks could not be aliased without breaking virtual dispatch anyway.

Behaviour must not move. A test, or at least a careful run-through, should confirm several things. A VersionCheckState message still advances the state. OnExit still cancels the scheduler and pops the MenuStack. The transfer dialog still appears after the 1d delay and only once, guarded by IsActive and a null screen state. Failed-connection messages still show the localized ConnectFailed, ConnectionClosed and ConnectionError texts. The enqueue methods still fail when the state is active. Relogin with a non-default profile still backs up the queue.